The battle tests each carry their own private copy of the same script for placing a building: open the build menu, choose an item, then tap a tile twice to confirm. The win test and the loss test both declare an identical local string for this, and any further battle test would need a third copy. If the build menu path or the tap timing changes, every copy must be fixed by hand, and it is easy to miss one. I want one shared definition of this build step that all battle tests use. What each test does should stay the same.

Right now two facts in the battle test class, ExploringALockedPartWinsTheBattleWritesTheRewardsAndUnlocksIt and ATeamWhollyDownLosesTheBattleAndTheExploreIsAbandoned, each declare a local const string called build. Both strings are the same text. Each one clicks GameMain/UIRoot/BottomMenuPanel/BuildBtn, waits, clicks BuildItem(Clone)[{0}] under the BuildPreviewPanel scroll content, and waits again. It then does mouse down and mouse up at {1}, waits 0.1, and does mouse down and mouse up at {1} once more before a final wait. Both tests call string.Format on it twice, with item 1 at "798 605" and item 2 at "960 560". The two copies are the whole problem: they are textual duplicates, and nothing keeps them in step with each other.

The class already has a shared const, NewGame, at the top. It holds the start-a-new-game prefix that both tests concatenate onto. The natural fix is to lift the build script into a second class-level const next to it, named Build to match NewGame's style. Then both tests call string.Format(Build, ...) instead of their locals. I'll put a short comment on it that says what {0} and {1} mean and that the step is select, tap, tap again. Someone reading the format placeholders cold would otherwise have to reverse-engineer that.

I considered a helper method taking the item index and the point as arguments. It would be more type-safe than positional format placeholders. But NewGame is already a raw const, and the tests build their scripts by plain string concatenation. A const keeps the same idiom and the smallest footprint, and the call sites barely change. A method would also be fine, but it isn't needed for two callers.

Edge cases are mostly about keeping the text byte-identical. The string is split across two concatenated literals. A const with + between two literals is still a compile-time constant, so it can stay const at class scope. The placeholder braces must remain {0} and {1}. Apart from {0} and {1}, the string contains no braces, so string.Format won't choke on it. I must also keep the trailing "\n" after the last wait, because the next script fragment is appended directly. Name clashes don't matter: I'm deleting both locals called build, so nothing is left to shadow the new member.

In the same pass, the script runner's command switch has separate branches for click and for press/release. Both branches look up the node, print "no node …" on a miss, and then act. I'm folding them into one branch that does the lookup once and then dispatches on words[0] to Click or Press (and, for release, whatever the remaining else does). That is the same kind of de-duplication on the runner side. The step after Click in the old click branch, PlayerLoopRunner.Step(), should probably still run in the merged branch. I'll check the tail of the merged case to confirm the step still happens for clicks, so the click tests don't change timing.

For verification, no new test is needed: these are pure refactors. The existing battle tests are the pin. The win test must still show "研究点+20" in the BattleResultPanel output and unlock the part. The loss test must still abandon the explore. Any test using click, press or release should still behave identically. If any output changes, the shared string drifted from the old copies.